The main MDI window gives no way to reach the sentence practice lesson or the sentence editor. The Lessons and Tools menus show no entries for them, so users cannot start "Lesson 3 - Sentence Practice" or maintain the sentence list without some other entry point. I want the Lessons menu to offer "Lesson 3 - Sentence Practice" and the Tools menu to offer "Edit Sentences". Each should open its form as a child inside the main window. The editor should know it was launched from the main window. This matters because the lesson and its content are otherwise unreachable from the normal workflow.

Today frmMain declares mnuLessons and mnuTools as top-level menu items with their captions and indexes, but neither gets any MenuItems attached. The form already has an OpenChild helper for hosting child windows. It also has a pattern of click handlers wired through WithEvents/Handles, such as the one that creates frmProfile. The sentence practice form and the change-sentences form exist elsewhere in the project, but nothing in the main menu creates them.

I'll follow the designer conventions already in InitializeComponent. That means declaring two Friend WithEvents MenuItem fields, mnuSentencePractice and mnuEditSentences, instantiating them next to the other menu items, and attaching each with MenuItems.AddRange under its parent at Index 0. The captions are "Lesson 3 - Sentence Practice" and "Edit Sentences". I could build these menus at runtime in Load, but keeping them in InitializeComponent matches how every other menu item here is set up, so the designer stays the single source. Each handler opens its form through OpenChild rather than ShowDialog, unlike the way the profile form is shown, because these are working windows and not modal prompts. For the editor I set frm.FromMDI = True before opening it, so it can tell it is hosted inside the main window. How it uses that flag still needs a look in frmChangeSentences.

Hooking up these forms also brings in fixes in the companion forms that line up with the current typed datasets. frmChangeSentences binds its grid to dsSentence.Sentences where it used the odd table name d, in both the file-exists branch and the no-file branch. frmSentencePractice uses WordSummaryTable in place of WordSummary, reads Word.Word in place of ExpectedWord when saving results, and stores the formatted RTF in mCurrentSentence after styling. It also drops the SentenceResults and TotalTime properties. I should check that nothing else still references them.

For testing, I'd confirm that both menu entries appear under the right parents in the right order and that each opens one MDI child inside frmMain. I'd also check that the editor works when no sentence file exists, where the grid binds to an empty Sentences table, and that a finished practice run fills the word summary grid.